Saving a freehand/polyline mark to ART XML and loading it again shifts its points, unless the stored data bounds and the point bounds happen to share a corner. The record's bounds should match the offset the writer used, so positions survive a round trip unchanged.

In WriteRecord, xmlImage.Bounds is currently filled from ArtXmlConverter.RectangleFromXml(_Data.Bounds), i.e. the bounds held in the mark's data. The point writing, per the existing comment, subtracts the point bounds. On read, each key's points are offset by xmlImage.Bounds. So the subtraction and the addition use two different rectangles, and positions come back intact only when those boxes share a corner. The fix is to write the same rectangle the writer subtracts, the Bounds property, into xmlImage.Bounds. I'm changing the writer and not the reader because the reader's rule, offset by the record bounds, is the natural contract and probably matches files already out there.

I'll update the comment near the reader to state that invariant instead of describing the mismatch. I should confirm that Bounds is the exact rectangle the point-writing code subtracts. A test should save a mark whose stored data bounds differ from its point bounds, with no shared corner, reload it, and check every point matches.